SLA escalation processing misbehaves in two ways. First, when a ticket has several SLAs attached, only the SLA record holding the ticket's overall highest history index is considered current. The latest records of the other SLAs are skipped, so their escalations never fire. Second, the "stop if escalated" pause is honoured for incidents but ignored for problems, so problem tickets keep accruing SLA time while escalated. The SLA calculation should also not fail when a ticket's escalation logs have not been loaded.

The query that picks ticket SLAs pending escalation keeps a row when the SLA is enabled, the ticket is open, and some escalation of that SLA has no ticket escalation record for the ticket. It also requires the row's HistoryIndex to equal the maximum HistoryIndex across all of the ticket's TicketSlas. That maximum is taken over every SLA on the ticket. With two SLAs at different history depths, only the one holding the global maximum ever qualifies, and the current rows of the other SLA are silently dropped. The intent is clearly "latest history row per SLA". I'll scope the max to rows with the same SlaId as the current tSla. That keeps the rule inside the one query, which is simpler than grouping in memory afterwards, and it still translates to SQL.

Further down, the interval calculation only consults TicketStateEscalationLogs when the ticket type is Incident and Sla.StopIfEscalated is set. Problems also carry StopIfEscalated semantics, so I'll extend the type check to include Problem. The block dereferences ticketSla.Ticket.TicketStateEscalationLogs directly, which would throw if that navigation wasn't loaded. I'll add a null guard so the list stays null and flows through as it does for other ticket types. I'll update the comment to match.

Tests should pin down several cases. For a ticket with two SLAs whose history indexes differ, the latest row of each SLA is returned and older rows are not. For a Problem ticket with StopIfEscalated, escalation log timestamps feed the pause intervals. When TicketStateEscalationLogs is null, no exception occurs and the result matches the non-escalation path. Other ticket types, and SLAs without StopIfEscalated, should be unaffected.